The chat issues screen misbehaves in several related ways. After the app is suspended and resumed, chat refresh notifications stop updating the issue list. A refresh resets paging to page one while the already-loaded issues stay on screen, so paging gets out of step with what is displayed. A new search does not restart from the first page. When a later page comes back empty, the whole list disappears instead of paging simply ending. And if chat groups or statuses were stored as null, search suggestions never appear. The screen should behave consistently in all of these cases.

The view model subscribes to ChatRefreshMessage during its setup, and the existing comment says the handler is removed in OnSuspend and added again there. But the setup code is not what runs when the screen comes back from suspension. OnResume only calls base.OnResume and InitChatIssueTypes. So after one suspend/resume cycle nothing listens for chat refreshes, and RefreshIssuesCommand is never triggered. I'll repeat the same guarded unsubscribe-then-subscribe in OnResume. Checking HasSubscriptionsFor and unsubscribing the old token first keeps OnResume from stacking duplicate handlers if it runs without a suspend first. I'll also update the comment so it names both places.

The RefreshDataMessage handler sets currentPage to 1 and then calls InitChatIssueTypes. The comment on that handler says a type that is already selected shows its cached issues rather than reloading them. So after a refresh the screen can still hold several pages of issues while currentPage claims page one. The next "load more" would then ask for page 2 again, which probably duplicates or misorders items. The counter should match what is on screen, so I'll drop the reset from the refresh handler and let paging continue from the page already reached.

The place that does need a reset is Search. When searchTextChanged is set, it runs LoadData(true) for a new query, and a new query should start at the first page. Right now it keeps whatever page the previous browsing reached. I'll set currentPage to 1 there before the async load. Since the reset only happens when the text actually changed, repeated Search calls with the same text still do nothing.

In the load-result handling, an empty result falls through to the branch that sets Content to null whenever content exists. That is right for a first page or a fresh search with no hits. It is wrong for page 2 or later, where an empty response just means there is nothing more, and today it wipes everything the user already scrolled through. I'll add a branch before it for currentPage greater than 1. That branch sets HasNextPage to false and clears the HasNextPage flag on the last item in Content, mirroring how the non-empty path writes this.hasNextPage onto that last item. The existing list stays. The first-page case keeps its current behaviour of clearing Content. Because Search now resets to page one, an empty search result still clears the list as it should.

Building the search suggestion cache iterates State.ChatGroups and State.ChatStatuses directly. The existing comment says this throws when either was stored as null, leaving the cache as an empty list so no suggestions ever show. I'll wrap each loop in a null check, so a null collection only leaves its own suggestion group empty and the other groups still fill in. The users group is filled inside the groups loop, so it will also be empty when ChatGroups is null. Whether group.Members can itself be null still needs a look; I won't change that here.

Tests should cover these cases. After a suspend and resume, a ChatRefreshMessage should execute RefreshIssuesCommand exactly once. A RefreshDataMessage after loading page 3 should leave currentPage at 3. A changed search should request page 1. An empty page 2 should keep Content intact, with HasNextPage false on the view model and on the last item. An empty page 1 should clear Content. Null ChatGroups with non-null ChatStatuses should still produce status suggestions without an exception.